The Android binding for the PDF viewer has an inconsistency. The other binding code now reaches peers through Java.Interop's IJavaPeerable members, such as PeerReference.Handle. IDocumentSource does not declare that contract, so code holding only the interface cannot use those members. It should be a proper Java peer like its sibling interfaces.

Right now IDocumentSource derives only from IJavaObject. Elsewhere in the binding, constructors check ((IJavaPeerable) this).PeerReference.Handle. The newly bound IScrollHandle declares both IJavaObject and IJavaPeerable. Code that holds an IDocumentSource can only get the legacy Handle property. To reach peer members it would need a cast, the same kind of cast the exception constructors are dropping for cause.Handle and throwable.Handle. I want IDocumentSource to match IScrollHandle and say outright that it is a peer.

So I add global::Java.Interop.IJavaPeerable to its base list and leave IJavaObject in place. That keeps existing callers of Handle compiling. I fully qualify the name because I'm not sure a Java.Interop using is in scope in this file. This is an additive change to the base list and removes nothing from the interface. Implementers derived from Java.Lang.Object probably already satisfy IJavaPeerable, but IDocumentSourceInvoker and any hand-written implementers still need a check.

A test should cast a created document source to IJavaPeerable without failure. It should also confirm that its PeerReference.Handle matches its Handle.